In the WorkerCredentialBase conversion, the loop variable over serverCred.Data is called `cred`, but each item is a single data field value, not a credential. Next to serverCred and workerCred the name misleads readers. It should be renamed to say what it holds, with behavior unchanged.

The loop walks serverCred.Data and, for each entry that has a DataField, adds its value to the expando dictionary under the field's name and raises workerCred.LastUpdate if that entry's LastUpdate is newer. The variable is named `cred`, which sits awkwardly beside `serverCred` and `workerCred`. A reader can easily think `cred.LastUpdate` refers to a credential's timestamp when it really belongs to one field value. I'll rename it to `dataValue`, since it is one value of the credential's data. The item type's own name would also work, but `dataValue` reads clearly in the dictionary key and the GetValue call.

This is a pure rename inside one loop, so every use has to change together: the null check on DataField, the dict.Add call, the argument to GetValue, and both LastUpdate references. The skip on a null DataField, the duplicate-key throw, and the raise-only update of LastUpdate all stay as they are. No test change should be needed, and existing conversion tests should still pass.